BorderStyle, which describes an annotation border's width, corner radii and dash pattern, currently sits in a source file that is not compiled yet, so nothing can use it. Its constructors also depend on setters that don't exist. It should build and be usable now.

BorderStyle has three constructors. The default one relies on field initializers running first, so it passes width 1f and radii of 0 to pxu. The one-argument constructor passes the given width with the zero radii and then calls pxw with the same width. The three-argument constructor passes all three values. Because the class sits in a file that is not compiled yet, it is unavailable, and pxu and pxw probably have no definitions. I'm moving the class to its own compiled file rather than trying to get the whole host file building. There I'll define pxu to set width, horizontalRadius and verticalRadius, and pxw to set width.

Since BorderStyle is partial, I still need to check that no other part already defines pxu or pxw. The constructors and the dashPattern field stay as they are. In the one-argument constructor, pxw only rewrites the width pxu already stored. Tests should confirm that the default constructor gives width 1 and zero radii, that the one-argument constructor sets the width and keeps zero radii, and that the three-argument constructor stores all three values.